The softphone sound library now identifies devices by a small set of roles (input, output, phone line, alert). Our code still uses the older, overlapping device names: handset, speaker, microphone, ring, wave in and out, and TAPI. It should use the roles instead. Until it does, the application does not line up with the library. Recording tones, the microphone check before recording, device selection and device-removal handling all need to address the right devices again.

The recording-tone routine plays the configured tone on two devices, the handset and the speaker. It sleeps for the recording delay and then stops both. Just before recording, a check under a lock returns false unless a microphone and a handset are both available. Both pieces name devices through ElderixSoftphone.SoundDevice values that the library's role-based naming no longer uses, so they have to be expressed in roles.

The mapping follows what each old name meant. The handset is the phone-line device, so it becomes Phone. The speaker becomes Output and the microphone becomes Input. I keep the same two-device pattern rather than collapsing the tone to a single device, because the user should still hear the tone on both the phone path and the regular output. The stop calls keep their current order, and so does the early return when either device is missing. Only the device identifiers change.

The rest of the application has to move with it, with the same mapping everywhere. Startup availability checks and the settings dialog switch from speaker, microphone and alert-speaker to Output, Input and Alert. The device-removal handler replaces WaveIn, WaveOut and WaveOutAlert, and its change-type constant becomes Remove. The TAPI playback path uses Phone, and the ring device becomes Alert. A test should pin down three things. The recording tone is started and then stopped on both the phone and output devices. The recording precheck returns false when either the input or the phone device is missing. A removed input, output or alert device that the user had selected falls back to the default device.